Building the archive database connection string is not reliable. It casts the shared registry instance to an archive connection, which fails when that instance holds something else, and then reads the password under its registry-storage name. Archiving must get a valid SQL Server connection string from the archive connection settings.

Right now GetArchivingConStr assigns Registry.Inst to a variable typed ArchiveConnection. The twin in ArchOld.ArchivedData.Base has a comment admitting that the conversion throws unless Registry.Inst holds an ArchiveConnection. That instance is probably the general Registry, so archiving depends on a cast that can fail. I could guard the cast with TryCast and fall back, but that only hides the mismatch. Instead I create a New ArchiveConnection, which presumably loads its own settings, and read ServerName, Database, User_Id and Password from it. PasswordV8 is the registry value name. In Registry, Password maps to an empty key and PasswordV8 holds the same value, so Password is the property to read. I still need to confirm that ArchiveConnection exposes Password and fills it when constructed.

Both copies of the function have to change the same way. A test should check that the string starts with Data Source and Initial Catalog, includes Integrated Security=False, and leaves out User ID or Password when those values are empty.